The toolbar's connection-state colour converter switches on member names such as JetConnectionOnline, JetConnectionBroken and JetConnectionOffline, which the shared JetConnectionState enum does not use. The converter should work against the shared enum, so the toolbar again shows green for online, red for broken and gray for offline.

Today the converter casts the bound value to JetConnectionState and switches on JetConnectionOnline, JetConnectionBroken and JetConnectionOffline. For each case it returns a new SolidColorBrush in OnlineGreen, ConnectionBrokenRed or OfflineGray. The setup controls are also moving off their own connection-state enum onto Common.Jet32.JetConnectionState, which has Open and Closed plus aliases such as Connected, Online and NotConnected. So the converter needs to use that enum's names.

I will map Open to green, Broken to red and Closed to gray, and keep the brush-per-call behaviour and the fall-through as they are. I use the primary names rather than the aliases. Aliases like Connected and Online share Open's value, so they still land on the green branch. Broken is not among the enum members I can see, so I still need to confirm it exists in the shared enum. Connecting and Resetting have no case and fall through. A test should check that each of Open, Broken and Closed gives its colour, and that Connected gives green.